The conversion table setup wizard misbehaves when run under Mono. Its illustration images fail to load because of the path it builds. After a unit conversion, the chosen free unit table index is not stored back for the device. A freshly computed table does not know whether it rises or falls, so the grid and chart can misread it. All three need fixing so the wizard works end to end.

LoadImage builds a path from AppPath plus "\Resources\PrivateImages\" and then replaces each backslash with a double backslash. On Windows that is only redundant. Under Mono the backslash is not a path separator, so the file is never found, the catch hides the PictureBox, and the user sees no picture. Replacing the backslash with IO.Path.DirectorySeparatorChar gives a valid path on both platforms. I keep the literal as it is, because one Replace is the smallest fix.

In the unit-conversion branch, DoUnitConversion runs, but iUnitTableIndex is never written into FunctionArguments(freeUnitTableID). Later steps would then still read the old index, so I assign it right after the call. In the calculation result path I set m_ActualTable.IncreasingType from Y(0) < Y(1) before UpdateFlexGrid and UpdateChart. This assumes the table has at least two points, which I should probably confirm. Equal first values would count as decreasing. A test should drive the wizard, check the stored free unit index and the grid order for both rising and falling tables, and check that the image appears.